Payment transaction control records are cached by record id alone. Whichever application loads an id first fills the cache entry that every later caller then receives, even when that caller belongs to another application. An update also leaves the old cached copy in place, so later reads can return values from before the save. Saving the same payment a second time only updates the existing record if the caller passes back the stored id. Otherwise it tries to insert a duplicate. Reads should stay within their own application, show the latest saved values, and reach the existing record on a repeat save.

Right now the read path loops over the requested ids. For each one it asks `_cacheService.GetOrCreate` for the key from `BuildCacheKey(id)`, which is `$"{CachePrefix}-{id}"`. The factory queries by both `ApplicationId` and `Id`, but the key ignores the application. So the first application to load an id decides what every later caller gets from that entry. The existing comment says this openly. The delete path drops entries after its save through `InvalidCache(entity.Id)`. The update branch of the upsert calls `Update(find)` and nothing else, so the cache keeps serving the pre-update entity. The comment there also says so.

The upsert looks up an existing row with `FindAsync(applicationId, transaction.Id)`. On a miss, the insert branch replaces the id with a GUID from `GuidUtils.GenerateGuidFromString`. Its input is `PrefixGenerateId` plus `OriginalPaymentId`, or plus `TransactionId` when `OriginalPaymentId` is empty. A caller that saves the same payment again with its own id misses the stored row and goes down the insert branch a second time.

I'll add the application id to the key: `BuildCacheKey(applicationId, id)` producing `{CachePrefix}-{applicationId}-{id}`. `InvalidCache` takes the application id as well and passes it through, so both the read path and the delete loop use the same key shape. I could have kept the id-only key and checked `ApplicationId` on the cached entity after the fact. That still lets one application's cache miss or hit decide what another sees, so scoping the key is the clean fix. The period repository has the same `BuildCacheKey`/`InvalidCache` pair and needs the same change. Any other code that builds these keys by hand has to match the new format, and that still needs a look. Entries under the old key shape simply stop being read.

For the repeat save, I'll compute the derived id once, before the lookup. The lookup tries `transaction.Id` first and then falls back to `FindAsync(applicationId, derivedId)`. The insert branch then reuses that same `derivedId`, so the lookup and the insert cannot drift apart. The SQL-based repository gets the same fallback. Another implementation passes both ids to a multi-id `FindAsync`, but only when `OriginalPaymentId` is set. Whether that difference matters is worth checking, though it is not something I'm changing here.

In the update branch, I'll call `InvalidCache(applicationId, find.Id)` right after `Update(find)`. I use `find.Id` rather than `transaction.Id` because, when the row was found through the fallback, the cached entry sits under the derived id. Dropping the entry before the save means a failed save only costs a database read next time. One detail I'm unsure of is whether `GetOrCreate` caches a null result from the factory. If it does, a miss on the caller's id could be remembered. That needs checking, but it does not block this change.

Tests should pin down four things. Two applications reading the same id must each get only their own row, or nothing. After an update, a read must return the new values rather than the cached ones. A second save of a payment with a fresh caller id must update the row stored under the derived id instead of inserting a second one. A delete must still clear the entry under the new key, so a later read goes back to the database.